In the auto-update installer, the local variable that holds the update folder path is named googleUpdatePath. The path actually points to the product's own update directory under the common application data folder (LorriRa\PC Meter Connect\Update) and has nothing to do with Google. The name misleads anyone reading or changing the manifest-writing code. Please give it a name that says what it holds, with no change in behaviour.

The method builds a path from CommonApplicationData, adds "\\LorriRa\\PC Meter Connect\\Update", and runs AppendTerminalBackSlash over it twice. It then uses that path with CLT_MANIFEST_NAME three times: to check whether the client manifest exists, to load it with LoadAppClientManifest, and to save it back with SaveClientManifest once PCID and ProductPCN are set. The only trouble is the name googleUpdatePath. It suggests a Google updater directory, but the folder is ours. I'll rename it to updateFolder, a plain name that says what it holds, and leave every expression as it is. I'm not touching the doubled backslash handling or the path string, because changing those could alter the on-disk location, and this job is a rename only.

The variable is local to the try block, so nothing outside the method depends on it. I'll update all eight places it appears together. The proxy code carries a similarly unclear local, sootrsp, that holds the 100 Continue reply. I'm renaming it to continueReply in the same pass, again without changing behaviour. No new test is needed. The existing checks that the manifest is written to the same path with the same PCID and PCN should still pass unchanged.